Subscribers to the wrapper's ValueChanged receive nothing when the wrapped entity changes: the wrapper never forwards the entity's changes. Handlers attached through the wrapper type should be notified of wrapped-entity changes. The link should exist only while someone is listening, so idle wrappers stay detached from the entity.

Right now the `new` ValueChanged event only adds handlers to and removes them from `_wrappedValueChanged`. Nothing ties the wrapped Entity's own ValueChanged to InvokeBaseChange, so TChange values from InvokeWrappedValueChange never reach subscribers. I could subscribe to Entity.ValueChanged in the constructor. But then every wrapper stays hooked to its entity for its whole life, even with no listeners, and that probably keeps wrappers alive as long as the entity. So I hook lazily instead. When the delegate goes from null to non-null on add, I attach InvokeBaseChange. When a remove takes it from non-null back to null, I detach it.

Before each remove I check whether the delegate was non-null. Without that check, removing a handler that was never added, with nothing subscribed, would unhook a hook that does not exist. Unsubscribing from Entity is harmless in that case, but the guard keeps the add and remove pairs matched. InvokeBaseChange probably has to exist with the entity's handler signature and forward into the wrapped invocation, and that still needs a look. Tests should pin down four things. The first subscriber receives entity changes. A second subscriber does not double-hook, so each change fires once per handler. Removing one of two handlers keeps the other receiving changes. After the last handler is removed, entity changes invoke nothing.